When the app's email-indexing handler throws while processing one batch sent through AddNewEmailsForIndexing, later batches must still reach it. One failing batch must not stop indexing for the rest of the session. The behaviour needs a regression test so it stays covered.

The tests in this class host the service, connect a ClientProxy, set a handler on the service, and check that calls reach that handler. AddNewEmailsForIndexing sends a list of EmailItemAkin to AppOperationHandlerAddNewEmailsForIndexing. What nothing checks yet is whether the service keeps working after that handler throws. If an exception on the service side breaks the channel or stops dispatch, every later batch is lost without any error. I still need to look at how the service catches handler exceptions and whether dispatch is synchronous, because the client may get true back before the handler has run.

The test makes the handler throw InvalidOperationException on its first call only, counting calls with Interlocked because the calls may arrive on other threads. It sends the same batch of 1000 items twice and asserts both sends return true. It then waits up to 30 seconds on a ManualResetEvent that every call after the first sets. Large batches push real payload through, and the wait handles delivery that may happen asynchronously.